The operation enum passed to the special communication functions has picked up several spellings for the same direction. Different jobs use Read, read, Upload and Download, and at least one upload job passes Download when it is reading from the instrument. That makes it hard to tell from a call site which way data moves, and the helpers cannot depend on the value. I want one name per direction, used the same way by every job. For the ProTrac download job, that means it reads the change counters as an upload and sends everything else as a download, with no change in what it does.

This file is the ProTrac download job's state machine. In changeCounters it builds the counter loader through SpecialCommFunctionChangeCounter.NewCounterLoader with CommFunctionOperations.Upload. That fits, because the counters are read from the device so the job can decide what must be sent. Every later step passes CommFunctionOperations.Download: the pre-download step, which fills changedParameterList by reference, the Density, Level and Weigh linear tables, the XRay, AutoStandardize and Summation inputs, the array lists, the PIN and the modification date. The directions here are already right. Only the spellings are going away.

The need comes from consolidating the enum. Elsewhere the same concept is written as Read in one job, read in another, and Download in the P2 upload job even though that job is loading counters and linear tables from the instrument. I am reducing it to a lowercase upload/download pair. Once the old members are removed, this file stops compiling until its call sites move to the new names. The job-state enum is being cleaned up at the same time, with JobFinished and Ready folding into done.

I am mapping names one to one here and not rethinking direction. Upload becomes upload for the counter loader, and every Download becomes download. I could keep the old names as extra enum members with the same values, which would save touching this file. But that keeps exactly the ambiguity I am trying to remove, and it leaves no compiler error to catch the next wrong usage. I also will not copy the P2 upload job's pattern of reusing one value regardless of direction. The counter read in a download job stays upload because the data really does come up from the device.

There are edge cases to check. The special function classes probably branch on the operation value. In this file the values keep their meaning, so the lintable UpDnloadRequired checks, the array list, the PIN write and the modification date stamp should behave as before. In the P2 upload job, the counter loader and SpecialCommFunctionLintable calls change from Download to upload, so their behaviour there could actually shift if those classes ever acted on the value. That needs a look in the helper classes, and it is the one place this rename is not purely cosmetic. I also need to check whether anything stores or compares the enum's numeric values, because reordering members would change them. The waiting states in this file compare CommFunctionState against a job-state value, so any use of the old finished names there has to move to done along with everything else.

Beyond this file, every caller of the special functions across the runtime has to be updated in the same pass. That includes the upload jobs, the Met job that passed read, and the ProTrac upload job that passed Read. Any switch inside SpecialCommFunctions or its subclasses that names the old members has to be rewritten too. The compiler will list the remaining sites once the old members are gone, which is the main reason I want no aliases.

A test should pin down that the download job builds its counter loader with upload and every write-side helper with download. It should also check that the linear table steps still skip when UpDnloadRequired reports no difference. On the upload side, a test should confirm that the P2 counter and linear table loaders now receive upload and still fill LinTabX/LinTabY and SensLinTabX/SensLinTabY correctly. A build of the whole solution with no remaining references to the old names is the simplest guard.